When the server's trial has ended, or its licence is in use on another server, clients should get the licence error they log out on, not an unrelated failure or a normal answer. Once the server is back within its trial, calls should succeed again. A test should pin down both behaviours.

The client turns server errors into its own exceptions by their type names. If a request is not refused with a recognisable type, the client cannot tell a licence problem from any other fault. So the data service needs to check the licence status at the start of every request. It throws IXTETORServerLicenceExpiredOrInvalidException when the trial has expired and IXTETORServerLicenceDuplicateException for a duplicate. It also needs verbose errors so the type name reaches the client. Refusing in one per-request hook covers every operation and entity set, which is simpler than checking inside each WebGet.

The test is TrialEnd. It puts the configuration into an expired-trial state and re-runs DoILSLicenseCheck. Then it asserts that X.VersionControl.GetServerVersion throws the client's licence-expired exception. The original setting must be restored in a finally block, with the check run again, so that later tests are not left with a refused server. After that, a non-empty server version proves the server answers again. The duplicate case is probably harder to set up here and still needs a look. I also update the SmtpListener summary to mention that it refuses STARTTLS.